Editing a quiz topic gives the caller no signal when the update fails. The database error is printed to the console and then lost. Callers need editTopic to report whether the update went through, so a failed edit can be surfaced instead of looking like it succeeded.

Right now editTopic builds an update against the topic row by ID and passes the new title, related chapters, description and ID as parameters to DataAccess.executeCommand. It then drops the result and returns void. executeCommand already returns a bool, false after it writes any exception to the console. The information exists, but this method throws it away, so nobody can tell a failed edit from a successful one. The simplest fix is to make editTopic return bool and pass executeCommand's result straight through. That matches the other method just above, which already returns false on failure. Throwing instead would need a new error path, and executeCommand already swallows exceptions.

Changing the return type means I should check callers, probably UI handlers that currently ignore the result, and decide whether they should react to false. The sibling editTopic in the other namespace gets the same treatment. I'm also moving executeCommand's closeConnection into a finally block so a failure no longer leaves the connection open. A test should confirm that a valid edit returns true and that a failing update, such as a bad parameter or locked database, returns false.